The COM interop interfaces in the Arena namespace, among them ISegments, ISelection, IShapes, IStations and the status collections, carry type-library attributes written as bare numbers: 4160 on each interface, and 1 or 64 on members such as GetEnumerator and the hidden IShapes.Add. Nobody reading the code can tell what these numbers mean without looking them up, and the doc comments repeat the numbers too. I want every one of these attributes to say in readable terms what it declares. The flags the interop layer receives must stay exactly the same, so COM binding, enumeration and hiding keep working as they do today.

Right now every interface here is tagged with TypeLibType(4160), and the enumerator members carry TypeLibFunc((short) 1). The IShapes.Add overload that takes an IDispatch shape carries TypeLibFunc((short) 64). Both attribute types have a constructor that takes a short and another that takes the matching flags enum, and the numeric form is the one in use. The doc comments on ISegments and on IShapes.Add explain the behaviour by quoting the same raw numbers ("TypeLibFunc 1 marks the member as restricted", "TypeLibFunc 64 marks this Add as hidden"). So the meaning sits only in prose, in two places, and only for those two spots.

The fix is to spell each value with the enum the attributes already accept. I need the arithmetic to hold exactly. In TypeLibTypeFlags, FDual is 0x40 (64) and FDispatchable is 0x1000 (4096). They OR to 4160, so FDual | FDispatchable is the same value that each interface carries now. In TypeLibFuncFlags, FRestricted is 1 and FHidden is 64. Those map one-for-one onto the member values. I should check each enum value against the framework definition and not rely on memory, because a wrong member would quietly change how clients see these interfaces. Nothing fails at compile time if I pick, say, FNonExtensible by mistake.

I could instead declare local named constants of type short and keep the short constructors. That would add names of our own that duplicate what the framework already defines, and readers would still have to trust our mapping. The enum constructors are the normal form and carry the meaning directly, so I prefer them. One side effect is that the attribute blob in metadata now records the enum constructor signature and not the short one. The Value property that the runtime and tools read is still the same flag set, so binding behaviour should not change. Still, anything that inspects the raw constructor arguments by reflection would see a different shape, and I should probably search for such code.

The comments have to change along with the attributes. The ISegments summary and the IShapes.Add summary should name FRestricted and FHidden and not the numbers. Otherwise the docs would point at values that no longer appear in the code. The explanation of dispatch ID -4 and the custom marshaler stays as it is, because that part is not affected. Attribute order varies between members, for example in IStatusClocks and IStatusHistograms, and order has no effect, so I keep it.

For edge cases, I must not touch the IShapes.Add member that has no TypeLibFunc, or any member that has none. I convert only what is there, and every interface gets the same combined flags it has today. The namespace already uses Guid, ComImport and MarshalAs, so System.Runtime.InteropServices is probably already imported and the enum names should resolve. I'll confirm that when I build.

A test should read the attributes by reflection. For each of these interfaces, TypeLibTypeAttribute.Value should equal FDual | FDispatchable, which is 4160. For every GetEnumerator with DispId -4, TypeLibFuncAttribute.Value should be FRestricted. The hidden IShapes.Add should report FHidden. That pins down that the rewrite keeps the values, and it would catch a wrong enum member later.